The mercenary attack code that rolls for special-skill procs uses throwaway local names: the random value is called `t`, and the spawned effect is called `skillPart2` even though there is no part one. The same pattern repeats in each mercenary's branch, so readers have to work out what each value means every time. Rename these locals so they say what they hold, as part of a wider naming cleanup across the game scripts. Nothing may change in behaviour: proc rates, effect placement and the extra damage call stay exactly as they are.

In the attack handler of `MercenaryAnimation`, each special mercenary gets its own branch. The branches for mercID 14, 15 and 16, and the one for mercID 22 at level 300 or above, draw a float with `Random.Range(0f, 1f)` into a local `t` and compare it with `skillRate` using `<=`. On a proc, the first three branches instantiate `mercenary.Merc.specialSkillEffect` into `skillPart2`, parent it to the mercenary, set its local position to (0, 1.3, 0), call `LookAt`, and then call `DoDamage()` once more. The mercID 22 branch instead instantiates the effect at a fixed world position and rotation, with no local variable for it. The logic is fine. The names are the problem: `t` reads like a time or interpolation value, and `skillPart2` suggests a multi-part effect that doesn't exist.

I'll rename `t` to `roll`, since it is a chance roll tested against a rate. I'll rename `skillPart2` to `skillEffect`, because it is the instance of `specialSkillEffect`. I'm keeping the copy-pasted branches as they are and not folding them into a shared helper, even though the repetition invites it. A helper would change the structure, and the mercID 22 path already differs in how it places the effect. Those are behavioural questions I want to keep out of a rename. Other scripts are getting the same kind of cleanup at the same time: generic locals like `b`, `temp` and `fGold` become descriptive names. Renaming here keeps this file consistent with that.

For scoping, each `roll` and `skillEffect` is declared inside its own `if` block, as `t` and `skillPart2` were. Reusing the same names in sibling blocks therefore compiles exactly as before. I still need to check that `MercenaryAnimation` has no field or property already called `roll` or `skillEffect`. A local with that name would shadow it in the method, and any code in these blocks that meant the member would quietly bind to the local instead. I also need to catch every use of `t` within each block, including the comparison, so no stale reference is left.

Nothing outside this file should depend on these names, because they are method locals. The existing comments keep their meaning: the one about inclusive float ranges and roughly one attack in five, and the one about the extra `DoDamage` doubling a proc's damage. The numbers they describe (`skillRate` values of 0.2 and 0.3) are untouched. The `<=` comparison, the 1.3 offset and the effect prefab reference all stay the same.

For verification, the project should compile cleanly, and behaviour should match the old code exactly. A useful check is to seed Unity's random generator with the same value before and after the rename and drive a fixed number of attacks for mercIDs 14, 15, 16 and 22. The sequence of procs, spawned effects and extra `DoDamage` calls should be identical. A further check is that a roll exactly equal to `skillRate` still counts as a proc.